Starting a WireSock tunnel can leave the client in a misleading state. If the start is cancelled, or the SDK fails to create its handle, the active endpoint can still report the target as if a connection were in progress. Separately, a config that sets only the Amnezia Id, Ip or Ib values is sent an empty Amnezia block, so those settings are silently dropped. Failed or cancelled starts should leave no stale endpoint, and any Amnezia value should be honoured.

Inside the lock, the start path resets transport verification state and then sets _activeEndpoint to config.Endpoint, so that ActiveEndpoint reports the target while start is in progress. Only after that does it check the cancellation token. A cancelled start therefore throws with the endpoint already set, and nothing shown clears it. I'll move the cancellation check ahead of the assignment so a cancelled start never publishes the endpoint. The handle-creation failure is similar. When _handle comes back as IntPtr.Zero, the code logs the last Win32 error and returns false, and the endpoint stays set. I'll call Stop(false) before returning, which probably clears the endpoint and any partial state. I still need to check what Stop does with its argument, and check that calling it while holding SyncRoot is fine. Monitor locks are reentrant, so that is likely.

HasAmneziaSettings only looks at Jc through H4, and its doc comment even admits that Id, Ip and Ib alone produce an empty block. I'll add those three fields to the check and rewrite the comment so it matches. Tests should pin down three cases. A pre-cancelled token leaves ActiveEndpoint without the new target. A failed handle creation returns false with no endpoint reported. A config carrying only AmneziaId, AmneziaIp or AmneziaIb yields a populated Amnezia block.